The add-in's event and button handler names do not match what they do. The handler wired to the save event is named as if it reacted to an editor being activated. The Sammelangabe button's definition and execute handler carry names like "Info" and "Passungsdialog". The two help handlers are only told apart by a trailing "1". Anyone reading or debugging, including tests that check which method shows up in an error trace, is misled. Please rename these so each name says which button or event it serves. Behaviour must not change: same buttons, same help pages, same save-time behaviour.

Right now the startup code subscribes `_globalApplicationEvents_OnActivateEditor` to `OnSaveDocument`, but only when `Passungsliste_BeimSpeichern` is set. That handler opens `FrmPassungsliste`, walks every sheet of the drawing and triggers placement, so it is plainly a save handler. The second ribbon button is created as "Sammelangabe_StandAlone" but stored in `_buttonDefinitionInfo` and executed by `_buttonDefinitionPassungsdialog_OnExecute`. The help handlers `WebAufrufer` and `WebAufrufer1` differ only by a digit, and each opens a vendor page for one module. I want the names to follow the button or event they serve: `_globalApplicationEvents_OnSaveDocument`, `_buttonDefinitionSammelangabe`, `_buttonDefinitionSammelangabe_OnExecute`, `WebAufruferPassungsliste` and `WebAufruferSammelangabe`.

This is a pure rename, so the wiring stays as it is. The button IDs, display names, command type, clientId and ribbon placement remain untouched. I'll rename the field declaration, the method definitions and every subscription together so nothing dangles. Since I'm already in these methods, I'll tidy a few small things with no effect on behaviour. I'll drop the redundant `(Inventor.Document)` cast in the null check, and give the local `_Sheet` the clearer name `drawing`, because it holds a DrawingDocument and not a sheet. In the help handlers I'll merge the null-then-assign of `ProcessStartInfo` into a single declaration. The `as DrawingDocument` cast without a null check stays as it is. Changing that would be a behaviour change and is out of scope here.

The tests refer to these methods by name. The save test checks whether `_globalApplicationEvents_OnActivateEditor` appears in the method trace of the last error, both with the setting off and with it on. The F1 help theory maps each button ID to its handler name. Those strings have to move to the new names. The tests should still confirm three things: the save handler runs only when the setting is on, and each button's help opens through its own correctly named handler. Reflection, settings or docs that use the old names as strings probably need a look too.